The finalize screen's rewrite, clear and full-clear export buttons use the C# 6 null-conditional operator when passing the selected writer's drive letter. The same syntax appears in a few other places in the application. Because of this, the project does not build with an older C# compiler or toolchain that we still need to support. The wanted outcome is code that builds there. Nothing a user sees should change. When no writer is selected, the export should still report that none is selected. When a writer is selected, its letter should still reach the export settings.

Every place in this file that starts a rewrite export currently passes `_writer?.Letter` into `RewriteExportSettings`. That covers both branches of the rewrite start (direct source folder and the Burn action stack), the clear button, and the full clear that uses `Session.Instance.CurrentProject.ProjectFilePath` as its source. `_writer` can legitimately be null. The comment says so: without a writer in the list, a null letter goes through and the export reports that none is selected. The problem is not behaviour but syntax. `?.` needs C# 6, and the older compiler rejects it, so the whole file fails to build.

The least invasive fix is to spell each use out as `_writer == null ? null : _writer.Letter`. The values are the same, and every call site keeps its shape. Pulling the letter into a local once at the top of each handler would also work. It would just change more lines for no gain. One thing needs a look before I settle on this. A bare `null` in a conditional only compiles on the old compiler if `Letter`'s type accepts it. If `Letter` were a non-nullable value type, I would need an explicit cast to its nullable form.

The other files that use `?.` need the same treatment: the process open/close event raises and the recording tree view's `Tag` lookups. Otherwise the build still fails elsewhere. A test should pin down three things. First, the project compiles with the older compiler. Second, with no writer selected, each of the rewrite, clear and full-clear paths still ends in the "none selected" report rather than a crash. Third, with a writer selected, its letter arrives unchanged in every settings object, including both settings in the action-stack branch.